The role lookups in the cast repertoire code still pass role ids to RoleFilter as a comma-joined string, while the filter now expects a list of ids. These callers need to hand over real id lists so the repertoire loads the right roles and still builds.

Two places in CastRepertoire fill RoleFilter.RoleIds from the keys of a temporary dictionary. The first joins the keys with JoinIdString. The second uses JoinToString over the second item of a tuple key, with a flag that is probably "distinct" and a fallback of "-10", which is probably meant to give a filter that matches no role when the dictionary is empty. Since RoleIds now takes a list of ints, I pass temp.Keys.ToList() in the first place. In the second I select Item2, apply Distinct and call ToList, because several tuple keys can share a role.

The risky case is an empty dictionary. The "-10" fallback goes away, so I still need to check how RoleFilter treats an empty list. It has to select no roles rather than drop the condition and load every role. I should also check other callers of RoleIds. A test should cover an empty repertoire, and it should cover repeated role ids, which must load each role only once.